When a player wins the first sub-level of a pack, the win dialog's progress ring starts from a negative fill amount instead of a sensible position. Level 1 should behave like the other levels: the ring starts at a valid fill and then animates the increase.

Right now m_FillAmountFrom is computed as (lv-2)%levelCount times 1/levelCount. It is meant to start the ring one step behind the won sub-level, so with 10 levels and lv 5 it starts at 0.3 and the "increase" clip fills it to 0.4. C#'s % keeps the sign of the dividend, though. For lv 1 the remainder is -1, so the fill comes out as -0.1, which is not a valid starting fill for the Image on m_RingFront. The existing comment already points this out.

The smallest fix is to add levelCount before taking the modulo. For lv 1 that gives levelCount-1, so the ring starts at 0.9 and fills to 1. For every lv of 2 or more the result stays the same. I'm not clamping to 0, because that would turn level 1 into a 0-to-0.1 animation that looks like level 2's. This assumes lv is at least 1. A test should check lv 1 gives (levelCount-1)/levelCount and lv 5 of 10 still gives 0.3. The comment needs updating to match.